Heading/value conversion in the article cleanup breaks when a highlighted heading is the last thing in its paragraph, with no text after it. Such pages should still convert, with that heading shown above an empty value and the other pairs intact.

Today each font whose color matches FontColorString becomes a heading. The code reads font.NextSibling.TextContent for the value and then blanks that sibling, and the comment admits NextSibling is never checked for null. A trailing heading such as "Support acts to follow" has no sibling, so it throws. If the sibling is an element rather than text, its content would wrongly be taken as the value and wiped. I will treat the sibling as a value only when it is an IText and fall back to nothing otherwise, which should give an empty div. I prefer this to an explicit null check, which would still accept element siblings. The br cleanup has a related weakness: QuerySelectorAll returns descendants, but paragraph.RemoveChild only works on direct children. Calling br.RemoveFromParent removes nested breaks too.

The test should pin down a normal pair ("Tour" with "14 June, Prague") and the trailing heading rendered with an empty div. The sample page probably needs those fonts added.